When the building addon panel opens, or the user switches addon, the levels grid should show only the engine's chosen level as selected. Today another row can stay selected alongside it, so the grid misstates the level and a later selection may write the wrong level back.

UpdateLevels fills mAddonLevels and then sets Rows[selectedLevel].Selected = true while mUpdateInProgress guards against writing back. Setting Selected only adds that row to the selection. It does not move the current row, so the grid's own current row, probably row 0, stays selected too, and SelectedRows holds two entries. Assigning CurrentCell to the first cell of the engine's row instead should make that row the current one and, in full-row mode, the only selected row. That is why I prefer it to clearing the selection first and then setting Selected.

A grid that is not yet shown probably picks its own current cell once it becomes visible, which would override mine. So in the caller, mBuildingAddonPanel.Show() must come before Init(). Tests should check three things. Opening the panel leaves SelectedRows as just the engine's level and writes nothing back. Switching addons back and forth shows each addon's level alone. A user picking a row still updates SelectedLevel.